Two pet-care behaviours are broken. When the player lets go of a dragged pet, it stays inert: its navigation agent stays off and its look IK stays off. Also, scrubbing destroys foam bubbles anywhere on the pet as long as the depth roughly matches, rather than at the place being scrubbed. Dragging should end with the pet moving and looking again. Scrubbing should remove only the bubble under the cursor.

Right now PlayerIK's end-of-drag handler turns off the select circle, clears the Drag animator flag and re-enables PlayerTree, but it leaves PlayerAgent disabled. Nothing turns the AimIK back on either, so the pet cannot navigate or look after a drag. The existing test hides the agent problem by setting agent.enabled itself before the next BeginDrag. I will re-enable the agent in PlayerIK. For AimIK, I will look it up on PlayerAni inside PlayerAniController.SetDragState and enable it when the drag ends, so it comes back on wherever the drag state is reset. The test should then check that PlayerTree, aim and agent are all enabled after EndDrag, without doing any manual setup.

FoamFactory.DestoryFoam compares only the z coordinate against 0.2f, so any bubble at a similar depth counts as a hit. I will change it to a full Vector3.Distance check with the same 0.2f bound, and it still removes only the first match. The test must prove two things. A far-away point such as (100,100,0.1) removes nothing, and the count and cleanliness stay at 19 and 62. Calling at each bubble's own position (i*0.25, 0, 0) clears all of them and brings cleanliness to 100. The old loop that scrubbed at the zero vector would now miss most bubbles, so it has to go.